The code that shows the user-level preview box is harder to read than it needs to be. A local list has a name that differs from the callback parameter `reviewList` only by capitalization. The marquee coroutine keeps its visible text in a variable called `temp`. Several calls that instantiate a GameObject carry casts that add nothing. I want this tidied so that names say what the values hold and the noise casts are gone. The box must behave exactly as before. It matters because the same patterns are being cleaned up across the other box controllers.

The class requests a level's reviews through `requestReviewList`. In the callback it casts the `object` result to a `List<string>` and stores it in a local named `Reviewlist`. That name sits right next to the parameter `reviewList`, and the two differ only in the case of two letters, which is easy to misread. The loop clears the shared `_strBuilder` by setting its length to 0 and appends each review with no separator. I'll rename the local to `reviews` and leave the clearing and joining alone. In `Marquee1`, `temp` is really the substring of `_reviewDesc` currently shown, up to `endPoint`. Calling it `shownText` says that. The wrap, where `endPoint` goes back to 0 once it passes `descLength`, stays as it is, along with the 0.15-second wait.

The casts are the other half. The instance-creation path loads a prefab `as GameObject` and then casts the result of `GameObject.Instantiate(prefab)` with `as GameObject` again. Unity's generic `Instantiate` already returns the argument's type, so that second `as` is redundant. I'm removing only that one and keeping the `as` on `Resources.Load`, since that call returns a plain `Object`. The item loop casts `list[0]` and `list[i]` to `GameObject` before instantiating them. Dropping those casts is only correct if `list` is a typed `List<GameObject>`, so I need to look at its declaration before I touch them. If it turns out to be an untyped collection, the casts have to stay. They are load-bearing there, not noise.

I'm choosing renames and cast removal over anything larger, like pulling the review-joining into a helper or rethinking the shared builder. The goal is readability with no change in behavior, and a wider restructuring would make the change harder to verify. The same kind of cleanup goes into `RecommendBoxCtrl` and `ProfileBoxCtrl`. There the redundant `as GameObject` on `Instantiate` goes away and locals like `_box`, `result2` and a misnamed `nickname` get clearer names. Keeping the style consistent across the box controllers is part of the point.

Nothing here should change what runs, so compiling is the first check. The other concern is that the inferred `Instantiate` return type stays `GameObject` everywhere the result is used. After that, a manual pass should confirm three things. Opening the preview box twice still shows only the current level's reviews, with no leftovers from the previous Show. The marquee still grows one step at a time and wraps. The item thumbnails still instantiate at half scale.